The document collection can't do the basic things callers need yet. There is no way to ask how many documents are open, which document is active in the MDI window, or which document's context is current. Nor can a drawing be opened and the resulting document received back. Please add `Count`, `MdiActiveDocument` (readable and settable, where setting activates that window), `CurrentDocument` and `Open(fileName, forReadOnly, password)`. The same native document must always map to the same `Document` object, so that event handlers and per-document state keyed on a document keep working.

Right now the collection class has the Fire* methods that the reactor side calls to raise its events. What is missing is the public surface to query the document manager, and the plumbing the event accessors need. They probably refer to a shared `mDocumentEventReactor` but have nothing that builds it or flips its bits. Everything I need on the native side comes from `Module1.zcDocManagerPtr()`: `documentCount`, `mdiActiveDocument`, `curDocument`, `activateDocument` and `appContextOpenDocument`. So most of the work is thin wrappers that pass results through `Interop.Check` and turn a null native pointer into a null managed result.

The subtle part is identity. `Document` now has a private constructor that wraps the pointer without owning it, and it is reached through `Document.Create`. If each call made a fresh wrapper, then `MdiActiveDocument` and `CurrentDocument` could hand back different objects for the same drawing. Keys in something like `PerDocumentCommandClass`'s `Dictionary<Document, object>` would also stop matching, and so would handler bookkeeping. I'm keeping a dictionary from `IntPtr` to `Document` on the collection, with `LookupDocument` and `AddDocument` as internal hooks. `Document.Create` should consult and populate it, and I still need to confirm it does. I'm choosing this over overriding equality on `Document`, because a single instance also keeps per-document reactors and their flags in one place.

For events I'm following the pattern used for the application and extractor reactors. `addReactorFlag` allocates the `CDocCollReactorImpl` lazily on the first subscription and then sets that event's bit. `removeReactorFlag` clears the bit only if the reactor exists, so an unsubscribe before any subscribe is harmless. `Open` asks the host to open the drawing and then returns `MdiActiveDocument`, relying on the newly opened document becoming the active one. `CurrentDocument` can differ from the active document only during a switch, so I'm reading it separately rather than aliasing the two.

Tests should check several things. `Count` should equal the number of documents the iterator yields. `MdiActiveDocument` and `CurrentDocument` should return null when nothing is open. Two reads of `MdiActiveDocument` should return the reference-equal object, and that object should equal the one from the iterator. Setting `MdiActiveDocument` should make that document active. `Open` should raise `Count` by one and return a document whose `Name` matches the file. Finally, subscribing and then unsubscribing an event should leave no bits set on the shared reactor.